The contract-manufacturer (Terceirista) product is an empty subclass of the general product today. It adds no data and uses no segment-specific stored procedures, so this segment cannot record category, type, minimum stock, stock coverage, loss index, quantity or sale price. It also cannot be built from a development formula's data set, and it cannot supply its part of a promotion lookup. The segment's product should carry these values, save and select through its own procedures, load from a development formula, be serializable like other segment entities, and contribute product code and category to promotion lookups.

At the moment the Terceirista clsProduto only inherits from lormero.Negocio.clsProduto and implements IclsProduto. Both constructors call InicializaVariaveis, and that method is empty. Nothing in the class tells the base which stored procedures to use, so the segment falls back to whatever the general product uses. None of the data a contract manufacturer needs has anywhere to live. The class is a placeholder, and every segment-specific screen or rule that needs a category, a loss index or a link to a development request has nothing to read.

I am modelling this on the Tinta product. It sets c_pr_inclui, c_pr_altera, c_pr_seleciona and c_pr_seleciona_paginada in its default constructor and has a CarregarDesenvolvimento that reads the first row of the development data set. Here I point the four procedure names at the pr_segmento_terceirista_produto_* procedures. Then I add protected fields for the extra data: minimum stock, sale price, specific weight, stock coverage index, product type and category (code and description), quantity, loss index, last sale value, average ticket, NCM and ICMS origin text, and the development request identifiers. InicializaVariaveis sets every number to its MinValue and every string to empty, which is the usual "not informed" convention in this code base. Properties go only where callers need them now. Category code, type code, minimum stock, coverage, loss index, quantity and sale price are read/write. The category description is read-only because it comes from the data, not from input.

CarregarDesenvolvimento in this segment does more than copy the plain product columns. It reads cd_produto, nr_codigo_produto, ds_produto and vlr_custo_total, and also the request identifiers: cd_projeto_solicitacao, cd_projeto_desenvolvimento, cd_projeto_solicitacao_briefing and nr_codigo_projeto_solicitacao. A contract product is tied to a customer request, so those identifiers matter here. I make the method virtual so a further specialisation can read more columns. It assumes Tables[0] has at least one row, and an empty data set will throw, so callers need to pass a loaded formula. The CarregaDataRow* helpers probably map missing or null columns to the MinValue/empty sentinels, but that still needs a look.

For promotions I add GerarXmlConsultaPromocao. It writes only cd_produto and cd_categoria_produto onto an XmlWriter that the caller already positioned, so the product adds attributes to the caller's element rather than owning it. It uses clsUtil.EscreverAtributo. Whether that helper skips int.MinValue or writes it literally needs checking, because an unset category would otherwise reach the promotion query as a huge negative number.

The class gets [Serializable], matching Tinta, because these objects probably travel in session or between layers. In the base product, v_cliente_produto moves from private to protected so that segment subclasses can work with the client-product dictionary. I also need to confirm that the four Terceirista procedures exist in the database and accept the parameters the base class sends.

Tests should pin down the following. After the default constructor, the procedure names are the Terceirista ones and the new numeric fields read as MinValue. CarregarDesenvolvimento on a one-row table fills code, description, cost and the request identifiers. The properties round-trip their values. GerarXmlConsultaPromocao emits exactly the cd_produto and cd_categoria_produto attributes with the current values, inside an element opened by the test.